UsbReadData reports how many bytes it read, but the caller's buffer does not hold them in order. Each byte lands in the same place, so multi-byte reads come back wrong. The block read that refills the receive ring can also corrupt memory or data while an overlapped read is still pending. Both reads need to deliver intact data.

UsbReadData loops up to Length times, calling GetUsbByte(iHandle, ref pData) and counting successes. GetUsbByte probably places its single byte at the start of whatever array it is given. That means every byte overwrites the last one, and only the final byte survives at index 0. I will pass GetUsbByte a separate one-byte holder, OneByte, and copy its first element into pData[Actual_Length]. I start OneByte as null, so I still need to confirm that GetUsbByte allocates or resizes a null or short array. I also grow pData with Array.Resize when it is null or shorter than Length, so the indexed write cannot run past the end. A test should read several known bytes and check their order, and check that a too-small buffer gets resized.

In the block-reading routine, BufTemp is an ordinary managed array handed to an overlapped read. The GC can move it while the driver is still writing into it. I pin it with a GCHandle at allocation and free it in a finally block, so it is released on every return path, including the catch that returns false.